On the zoomed world map, pressing a level the player has not reached yet still acts on it. It changes the level details and moves the play button, so Play can start a level that ought to be locked. A locked level should ignore the press. The details and the play button should stay on the last playable selection, the way a locked world's button on the overview already behaves.

Right now ZoomWorld shows the world's view, sets the back button and selects level 1 of that world. It never looks at the level buttons inside worldViews. Every level button keeps whatever validMenuIndex it already has, so a press on any of them goes through. The overview solves the same problem for locked worlds by giving the world button LOCKED_MENU_INDEX, which no menu answers. I'll reuse that rather than add checks in SelectLevel. This way a locked press never reaches the selection code, and nothing further down has to guess.

On each zoom I collect the world view's tk2dButtons with GetComponentsInChildren. I treat index i as level i+1, so I need to note on worldViews that the buttons are in level order. A button whose WorldLevel is greater than WorldsDetailsManager.GetNextLevel(HighestLevelCompleted) gets LOCKED_MENU_INDEX. All the others get ZOOMED_MENU_INDEX. The next playable level itself stays pressable. I re-evaluate every time ZoomWorld runs, so progress made since the last zoom takes effect. The comparison leans on WorldLevel's > operator across worlds, which probably orders by world first and then by level. That's worth a look. A test should select W1L4, press W1L6 twice, and then check that the name, the play button position, and the level Play starts all stay on W1L4.